Text containing characters like &, < or > breaks the speech markup sent to the voice services: the request fails or the characters are read as markup. The returned audio can also end in extra zero bytes. Text should be spoken as written, and the stored audio should hold only the real clip.

This voice builds its markup by appending the prosody tags, then the raw text, then one closing tag per opening tag. Any markup character in the user's text ends up inside that markup. So an ampersand or angle bracket either makes the service reject the request or gets read as a tag. The fix is to escape the text with SecurityElement.Escape just before appending it. The tags themselves are ours and must stay unescaped. The other providers (Google, Azure, Watson and the CereVoice one) need the same treatment, so all of them behave alike.

Separately, AudioData is set from GetBuffer(). That returns the whole backing array, which can be longer than what was written, so callers see trailing zeros. I'll take ToArray() instead, which copies only the first Length bytes. The queueing step below already uses only Length bytes, so I'll leave it alone. A test should send text containing & and < and check that the markup stays well-formed. It should also check that AudioData.Length equals the stream length.